When a stage starts, the "Action" bundle and the shared sound assets are not loaded up front. As a result, the first action lookup or common sound effect probably stalls or misses during play. The in-game setup coroutine should have both ready before the stage begins.

The setup coroutine in InGameManager builds the UI and observer, then waits on SetupGlobalData. After that it loads the stage maps and pre-caches stage objects and common effects, and then loads action images and the skill camera paths. Nothing in it loads the "Action" bundle that CharacterManager.LoadAction probably reads from. Nothing loads the sound union asset either. So those loads happen later, likely in the middle of play.

I'll yield on ResourceManager.LoadAsync("Action", this, null, false) straight after SetupGlobalData, before the stage data loop, so characters can use it when they are created. I'll also yield on a load of AssetModel.Sound.GetUnionAssetPath() next to the other pre-caching, and only then call SoundManager.PreCacheCommonSE. PreCacheCommonSE comes after the yield because it probably needs that bundle already in memory.

A test should check two things: the stage does not start until both bundles are loaded, and the first common SE plays with no load.